A progressive text label in the master scene that is enabled before the UI texts manager exists, or before its texts have loaded, throws a NullReferenceException when it tries to translate itself. It should stay quiet at that point and still show the correct translated text once the texts are available, for example after a language change.

Today the progressive label's TranslateText only checks _useTranslation before calling UITextsManager.Instance.GetTextMenu with its key. A label built as part of the master scene can be enabled before the texts manager has started, so Instance is null, or before TextsLoaded is true, and that call throws. The fix I prefer is to add the missing condition to the existing guard: translate only when Instance is non-null and TextsLoaded is set. I'm not adding a deferred callback inside the label. It should get translated later through the normal path, such as ChangeLanguage. I still need to check that the manager re-translates labels that were enabled early.

The test boots the master scene, registers a scene builder that creates the label with the SETTINGS key, and runs until GameManager reports FilesLoaded. It asserts that nothing logged a NullReferenceException. Then it switches to English and checks that _originalText is "Settings". That confirms the early label recovers.